The save/load screen shows the wrong frame image, because it asks for a texture literally named "waku" instead of the configured one. Reading game data files can also fail when the files are read-only or already held open elsewhere. Both should just work.

In this file, t2d[17] is loaded from the "saveloadimage" folder with the string literal "waku". Every neighbouring slot instead takes a name variable, such as sl_hide or number_0. So the frame ignores whatever sl_waku holds and only works if a file with that exact literal name exists. I'll pass sl_waku, matching the pattern of the other slots. Its definition and default value still need a look, so the frame doesn't come out empty when nothing is configured.

LoadBytes opens its FileStream with FileMode.Open alone, which asks for read/write access. For a file that is read-only, in a protected install location, or locked by another process, that open probably throws even though we only read. Adding FileAccess.Read requests only what the method needs. The same helper pattern exists in the other loader scripts, so each of those copies needs the same fix, rather than just this one. A test should load a read-only file through LoadBytes and check the bytes match. It should also check the save/load frame resolves to the sl_waku texture.